When GittiGidiyor and N11 orders get their VAT rates from the stock records, the per-rate totals come out wrong. Each rate's base sums every row of the order, not just the rows at that rate. A zero-rate base is wiped when a taxed row follows it. Rows after the first are totalled from amounts that were already made net. Orders with mixed rates, or several rows at one rate, therefore carry wrong bases and VAT. Separately, the extra ERP fetch for orders outside the picked range stops at the latest order's exact time, so later same-day or next-day documents are missed.

Right now, for each GittiGidiyor or N11 row whose stock record gives a rate, the loop rebuilds the order's totals for that row's rate. The VAT part, such as Kdv18, is already filtered to rows at that rate. The base, such as Matrah18, divides the Tutar of every row in the order by the rate factor, whatever rate those rows carry. Every non-zero branch also sets Matrah00 to 0. The zero-rate branch sets Matrah00 to the gross sum of all rows. Right after that, the loop turns the current row's Tutar into a net amount, so the next row's totals read a mix of net and gross amounts.

That gives three separate faults. A base includes rows from other rates. The zero-rate base depends on row order: a rate 20 row after a rate 0 row zeroes it, and a rate 0 row counts everything. And two rows at the same rate give a lower total than they should, because the first one has already been divided. All three need fixing together, or the numbers stay wrong for mixed orders.

For the bases I filter each Matrah sum by Kdv_Orani, the same way the Kdv sums already are. I make Matrah00 the gross sum of the rate 0 rows in every branch, not zeroing it. Then it is the same whatever order the rows come in, and it is right even when the last row processed is taxed. For the netting I could divide inside the sums by checking whether a row is already net, but a row has no such marker. So I collect the rows that get filled into a per-order list. After the row loop, I convert those rows to net in one pass. Every total is then built from gross amounts only. Rows flagged emptyVat, or not looked up at all, are not in the list and keep their Tutar, as they do now. They still count in the sums under whatever rate they already carry. That is probably fine for rows the lookup never touches, but it is worth a check that none of them arrive already net. Rates outside 0, 1, 8, 10, 18 and 20 still have no branch, and I leave that as it is.

The ERP fetch for out-of-range orders starts one day before the earliest such order. It ends at the latest order's timestamp, though. ERP documents are often dated later that day or the next day, so they fall outside the range. I want the end to match how the picked range ends: 23:59:59 of the day after the latest order. I get that by taking the order's date, adding two days and taking off one second. I update the comment above it to say so.

I also rewrite the comment on the rate 0 branch, and move the note about turning amounts net to where the netting now happens. That way the comments describe what the code actually does.

A test should reach this path by re-matching stocks with some rates set to 0, 10 and 20. It should cover three orders: a zero-rate row followed by a rate 20 row, a rate 20 row followed by a zero-rate row, and two rows at rate 10. For each it should check Matrah00, the taxed base and its Kdv. It should also check the net Tutar of the two rate 10 rows, to prove neither is divided twice, and that no error dialog appears.